IoManager and StorageManager each work out the data folder with their own copy of the same rule: the Storage:Folder setting under the content root, falling back to "data". The rule should live in one place, so the two classes can't drift apart and point at different directories.

IoManager's constructor builds dataFolder by combining environment.ContentRootPath with configuration["Storage:Folder"], or "data" when the setting is missing. StorageManager's constructor repeats that expression word for word to set its folder. It then creates that folder and reads storage.json from it. Nothing ties the two copies together. If someone changes the default or the resolution rule in one place and forgets the other, IoManager quietly looks somewhere StorageManager never writes.

I'll add a public static DataFolder(configuration, environment) on StorageManager and have both constructors call it. StorageManager owns the storage folder, so it is the natural home. A static works here because IoManager only needs the path. It doesn't need a StorageManager instance, and adding one would drag in the directory creation and file load. IoManager needs a using for the Services namespace. The behaviour stays the same. A test should confirm that both classes resolve the same path, both with Storage:Folder set and without it.